Two local variables in the battle UI item code have names that mislead readers. In the method that hands out an item content object, the reused instance taken from the pool is called `gp`, which says nothing about what it is. In the pick-up handler, the map item's unique id is stored in a variable called `mapIndex`, so it reads like a slot or list position even though it fills `req.mapItemUniqueId`. Please give both clear names that match what they hold. Behaviour, network requests and log output must stay exactly the same.

The first spot is the branch that reuses pooled UI content. When `mPoolItemContent` is not empty, the code takes the last entry and resets its root transform's local position, rotation and scale from `this`. It activates the root and parents it under `sector.transform` with `worldPositionStays` false. It then rebinds the five `EventTriggerListener` callbacks (begin drag, end drag, drag, click, drop) on `itemBtn`, removes the entry from the end of the list and returns it. All of that is held in a local called `gp`. The name is unclear. A reader has to look back at the list access to see that it is a pooled `ItemContent`. I'll call it `pooledContent`, which says both what it is and where it came from.

The second spot is the pick-up handler. It reads a `GfxMapItem` out of `NearbyMapItems[mapItemSlot]` and stores `mapItem.UniqueId` in a `uint` called `mapIndex`. That is the real problem. The method already has `mapItemSlot`, which really is an index into the nearby list, so `mapIndex` suggests a second index of the same kind. In fact the value is an id, and every branch (equipment, embed, medical, dissemble, each going to inventory or equipment) copies it into `C2F_PickUpMapItem.mapItemUniqueId`. Naming the local `mapItemUniqueId`, the same as the request field it feeds, makes each assignment read as the obvious copy it is.

I'm keeping this to local renames and not touching the surrounding structure. The pick-up branches repeat the same "build request, send, log" block several times and could be folded into a helper. That would change control flow, and this work should carry no behaviour risk, so it doesn't belong here. The pool branch also calls `EventTriggerListener.Get(...)` five times where one cached result would do. Caching it would be a separate cleanup and would need a check of what `Get` does on each call, so I'm leaving it alone too.

The `Debug.LogFormat` calls are an edge case worth care. Their format strings say "mapIndex {2}". I'll pass the renamed variable as the argument but leave the text as it is, since the task asks for log output to stay the same and anyone grepping logs for that label should still find it. The value printed is the same unique id as before, so the label stays as wrong as it already was; changing it is a separate decision. The `mapIndex` local shows up in every one of the six request and log pairs, so each reference has to be updated or the build breaks. Because both variables are locals, nothing outside these methods can refer to them, and no other file needs to change.

Side effects need one check. The local `mapItemUniqueId` shares its name with the field `req.mapItemUniqueId`. The field is always reached through `req.`, so there is no shadowing or ambiguity, and each assignment resolves the same way it did before. In the pool method, `pooledContent` must not clash with any field or parameter of the same name in the class, which I'll confirm when compiling.

There is no new logic to test. The useful check is that behaviour has not moved. A pooled item still comes back with the transform values copied from the caller, active, parented under the sector and with all five callbacks bound, and the pool count goes down by one. Each pick-up path still sends a `C2F_PickUpMapItem` whose `mapItemUniqueId` equals the map item's `UniqueId`, with the same slot and destination as before.